In the test editor scene, the MovingPlatform template starts moving by itself while the level is being edited, because the editor keeps movers active. It should sit still while editing. A placed platform should only start along its recorded path once Play is pressed.

EditorScene builds the "Objects" category with a MovingPlatform prop that has a BoxCollider2D and an SFMover. The mover is added enabled. Since the editor keeps movers while editing, that template is live in the scene the whole time. A placed copy then probably carries an already running mover, or an already advanced state, into Play. The editor test now gives the platform an auto path from (4,3) to (7,5) and checks that it stays on that line and goes back and forth after Play. For that, the mover has to start cleanly from the placed position, so I disable the SFMover on the template.

The other option is to change how the editor clones or strips movers. The task says the editor keeps them, so I leave that alone and only change the scene. I still need to check that Play enables the placed copy's mover rather than relying on the template's state. The test should also check that the platform returns to its start position after leaving Play.